The cloning code in EAT goes the long way round. It stores `newPlayer.gameObject` even though `newPlayer` is already a GameObject, and it starts the particle system through the cast component's own `.particleSystem` accessor. Both make the spawn logic harder to read. The behaviour should stay exactly the same, written plainly.

Right now EAT instantiates `oldPlayer`, casts the result to `UnityEngine.GameObject`, and stores `newPlayer.gameObject` in `myDict[id]`. On a GameObject, `.gameObject` just returns itself, so I can store `newPlayer` directly. The same goes for the particle call. The code casts `GetComponent(typeof(ParticleSystem))` to `ParticleSystem` and then reaches through `.particleSystem` before calling `Play()`. That accessor is a component lookup on the same GameObject, so it just costs an extra lookup. Calling `Play()` on the cast value does the same thing.

I'm deliberately not changing the `(ParticleSystem)` cast into an `as` plus a null check. A missing ParticleSystem would throw before this change and will still throw after it, and changing that behaviour isn't part of this cleanup. It's worth a look whether the prefab always carries one. The same spirit of tidying applies to the other scripts, such as the float literals and the unused locals. There's no logic to test. A quick play check that clones still spawn, get registered by `id`, and emit particles is enough.